Setting the control-feature tag of an XY plot's reference line stores the tag in the wrong slot when the plot sits directly on the screen, while a grouped plot behaves differently. The tag should land on the requested line for the requested bar in both cases.

In SetxyPlotShapeIndirectAddTagIDRefLinecontrolfeature, the branch that walks _screenShapes and matches ObjectID against piShapeID writes the tag to _reference_line_control_feature_tagID[RefLinenumber][0]. That ignores piBarNo and uses the reference-line number as the first index. The doc comment even admits that the grouped and ungrouped paths use different indexes. For bar 2, line 0, this path writes to [0][0] rather than [2][0]. The grouped path probably already uses [piBarNo][RefLinenumber], but I still need to check that before relying on it. I am aligning this branch to [piBarNo][RefLinenumber] and rewriting the comment to say both paths share the same indexes. I am not adding a special case for one path or the other.

A test should build one XYTrend directly on a Screen and another inside a Group. It should call the setter for each with bar 2 and line 0, then assert that [2][0] holds the tag for both. That pins the behaviour so the two paths cannot diverge again.